The invoice item export test is unreliable at finding the "Položky" entry in the export submenu, because it matches on the link's caption instead of the caption the popup gives the item. It should find exactly that entry the way the popup builds it, so that the CSV export is actually checked.

Right now the test calls barExport_Popup through reflection so the export submenu gets filled. It then queues an answer that closes the message and picks the entry with ItemLinks.Single(l => l.Caption == "Položky") before clicking its Item. The popup handler probably sets the caption on the BarItem it creates. The BarItemLink caption is a separate, link-level value, and I can't be sure it matches the item's caption at the moment the test reads it. So the lookup can fail even when the menu was built correctly. Comparing l.Item.Caption reads the value the handler assigns.

I keep Single rather than switching to an index like ItemLinks[0]. That way the test still requires exactly one "Položky" entry and doesn't depend on menu order. Other tests that look up submenu entries by caption need the same switch to Item.Caption. The assertions stay the same: one Položky_*.csv in data/export, with its header, the quoted name containing a semicolon and doubled quotes, and the total formatted with Convert.ToString(45m).